The IScreenRenderer method that draws a texture cell stretched between two points, with a given line width, is called DrawCellStyled. That name says nothing about what it does, and it is easy to confuse with DrawCell. Give both overloads a name that reflects the stretching behaviour, and update every caller.

Today IScreenRenderer exposes two DrawCellStyled overloads. Both take a texture id, a cell, two endpoints (x1, y1, x2, y2), a width and a TextStyle, and one of them also takes a RgbaColor. Callers use them to draw lines and bars from one point to another. IconPainter draws its frame edges with them. HudOverlayRenderer draws slider strokes. HudTheme and ResultsMedalOverlay draw highlight strips. The plain DrawCell overloads take a single position and a size, so the real difference is the stretch between endpoints, not the "styled" part. Every overload already takes a style anyway. I'll rename both overloads to DrawStretched.

This is a pure rename. Parameter lists and order stay the same, so each call site only changes its method name. The implementing renderer classes probably need the same rename, and I still need to check where they live. Any other implementers or callers beyond the ones I know of would then fail to compile, which makes missed sites easy to find. I could keep DrawCellStyled as a forwarding alias, but that would leave the confusing name in place, so I'll drop it. No behaviour changes, so existing rendering tests, if there are any, should still pass unchanged. A build is the main check.